The CIDR-length overloads of the IP address extension methods (broadcast, network, first usable and last usable address) build their subnet mask through a local SubnetMask helper. Mask creation in the mesh codebase is being consolidated into the shared MeshInterface utilities. These overloads should use that shared mask creation so there is one source of truth, while returning the same addresses as they do now.

Today each int-cidrLength overload, namely GetBroadcastAddress, GetLastUsableAddress, GetNetworkAddress and GetFirstUsableAddress, calls SubnetMask.CreateByNetBitLength and then forwards the mask to its IPAddress-mask counterpart. Mask construction is moving into MeshUtils in the MeshInterface namespace, so these four call sites should go through MeshUtils.CreateIpSubnetMaskByNetBitLength. That needs a using for MeshInterface at the top of the file. The mask-based overloads stay untouched, because they already take whatever mask they are handed. I am not inlining the bit arithmetic in each overload. That would copy the same logic four times, which is exactly what sharing it avoids. Whether SubnetMask still has other callers, or can be deleted, still needs a look across the project.

The key point is that the new helper must give the same IPAddress for every prefix length as CreateByNetBitLength does, including the boundaries 0 and 32. How it deals with out-of-range lengths should also be checked against the old behaviour. Tests should fix known results, for example the network, broadcast, first and last usable addresses for a /24 and a /30, plus the /0 and /32 edge cases. Other MeshUtils call sites, such as RecycleStringBuilder, are changing signature at the same time and must compile against the updated API.